The payment-method screen stops compiling. When a user tries to attach payment numbers with no payment method selected, the warning dialog passes a button option named in a casing the message-box library no longer accepts. The dialog should show its single acknowledge button again, and the code should compile.

In the handler that attaches payment numbers, the code first checks whether sCodigo is empty. If it is, it shows an information box with ZalvovexButtons.Ok and returns. The ZalvovexMessageBox enums now appear to use English names with different casing, OK for buttons and Information, Warning and Question for icons. Other forms are moving off Ok, Aceptar, Informacion, Advertencia and Pregunta at the same time, so the old Ok member is probably gone and this line no longer builds. The fix is to change the member to ZalvovexButtons.OK. The icon is already ZalvovexIcon.Information, so it stays as it is.

The message text, the caption and the early return stay the same. Other files need the same rename, and some also drop unused usings, so I still need to search the project for leftover Ok or Spanish enum members. For a test, I would leave the payment method unselected, try to attach numbers, and confirm that a single OK-button information box appears and that nothing is attached.